The item-lines table that feeds this report puts values in the wrong columns. For rows in the simplified branch, the price shows under the discount-after column instead of the unit-price column. Column V shows the discount amount where the layout expects the tax amount. The layout also needs three more text fields that the table does not provide yet. The printed invoice should show price and tax in the right places.

Today, in the branch that fills IT with a dash and builds SQ from qty plus the unit name (falling back to "عدد"), the code writes a dash to SP and D and puts the formatted price in A5. SP is the unit-price column the layout reads, so the price should go there, with A5 left as a dash. For V, the code checks whether buyDisc or tax has magnitude at least 0.005 and, if so, prints the discount through Fmt with MelroliaGenericSchema.DiscountValue. The layout treats V as the tax column, so it should print tax. I plan to use ReportHelpers.FormatAmountWithCurrency(tax, currency) rather than Fmt, because Fmt is tied to a schema column, and there is probably no source tax column for it to read. The showA5 condition still looks at the discount too, so a row with a discount but no tax would now print a near-zero tax instead of a dash. That needs a look.

The layout also binds three more string fields, Q1T, Q2T and Q3T. I add them as columns so binding does not fail. I don't fill them here, so they stay empty unless code elsewhere sets them. Their exact meaning is unclear from the names.

A test should check three things for a row in that branch: SP holds the formatted price and A5 is a dash, V shows the formatted tax when tax is at least 0.005 in magnitude and a dash when both tax and discount are below it, and the three new columns exist even for an empty source.